The view's row of child icons does not bind reliably, because it goes through the project's own BindableLayout helper instead of the framework's attached BindableLayout. The strip should fill from ChildItems and hide when that collection is null or empty, using the standard Xamarin.Forms mechanism.

Right now childItems gets its ItemsSource binding to "ChildItems" and its ItemTemplate through Capture.Common.Extensions.BindableLayout. Its visibility is bound separately, via NotNullOrEmptyCollectionToBooleanConverter. Xamarin.Forms provides BindableLayout.ItemsSourceProperty and ItemTemplateProperty as attached properties of its own, and I'd rather depend on those than keep a custom copy. I also think fully qualifying them as Xamarin.Forms.BindableLayout is better than adding a using, because the name is probably ambiguous in this file. Most of the related edits elsewhere follow the same pattern: qualified or aliased names such as Capture.Common.Common.Utils, the DeviceInfo alias and the AddressDetails alias.

The template body, the CachedImage inside it, and the visibility binding stay as they are. The only thing that changes is which attached property the values end up on. Whether the custom BindableLayout is still used anywhere else needs a check before it can be removed. A test should set ChildItems to a populated list and confirm that one image child is created per item. It should then set ChildItems to an empty list and to null, and confirm the strip hides in both cases.